The ship profile and upgrade screens are hard to follow because many locals have cryptic names: `lui`, `wis`, `wi`, `cc`, `upg`, `f`, `mlevel`, `ipi`, `iii`, `temp`. To see what a value holds, you have to trace back to where it is assigned. That slows down anyone working on the level list, the progress-bar animation, or the exp-cost checks. Please give these locals descriptive names so the code reads on its own. This is purely a readability cleanup. Nothing the player sees or experiences should change: not the text, not the progress bar, not the costs, and not the upgrade flow.

In `ShipProfileViewer`, the loop that builds the experience-level list counts `i` down from `upType.levels.Length` to 1. For each level it instantiates a UI item called `lui` and builds a description string `s`. It then fetches the available weapons into `wis`, iterates them as `wi`, and checks whether each weapon's `CurrencyType.ShipLevel` cost `cc` equals `i`. `UpdateProgressFill` keeps the installed tech-upgrade count in `upg` and the fill ratio in `f`. The level-up path keeps the level count in `mlevel`, and `UpdateExpText` keeps the ship's info item in `ipi`. None of these names says what the value is. `cc` in particular hides that it is a ship-level cost, and `f` hides that it is a progress fraction.

There is no functional bug here. The need is clarity. I will rename in place: `lui` to `levelUi`, `wis`/`wi` to `weapons`/`weapon`, `cc` to `levelCost`, `upg` to `techUpgrades`, `f` to `fill`, `mlevel` to `maxLevel`, and `ipi` to `shipInfo`. I am not restructuring anything or extracting helpers, even though the weapon-unlock string building would suit a helper. Keeping this change to renames only means a reviewer can confirm it is behaviour-neutral at a glance. Any extraction can come later as a separate change.

`UpgradeViewer` uses the same kind of value, so the naming should match. There, `iii` holds the result of `GetPlayerInfoItem(currentShip)`, and I will call it `shipInfo` to mirror `UpdateExpText`. It is also captured by the confirm lambdas that run `iii.exp -= ExpCost`. I have to update those closure bodies too, or the build breaks. In the refresh path, `temp` holds `ship.GetInsideItem(upType)`, the item whose `count` is the level count. `levelInfo` describes it better.

I need to watch for collisions. `levels` is already a field or collection that the loop adds to, so `levelUi` must not shadow it, and it doesn't. `UpdateExpText` already declares a local `ship` that shadows a field, and `shipInfo` doesn't clash with either. `weapon` is used as a variable name, but the cast `(Weapon)weapon.item` still refers to the `Weapon` type. C# distinguishes these by case, so it compiles, though I should read that line carefully. The captured variable in the `UpgradeViewer` lambdas keeps the same capture semantics after renaming, because it is the same local.

I will leave all logic untouched. That covers the zero-divisor guard `techUpgrades == 0 || subsystemLevel == 0`, the `fill >= 1.0f` check that chains into `LevelUp`, the `lvlup` branch, and `topLevel = curTargetLevel == maxLevel`. The comments around these still describe the behaviour accurately, so they stay as they are. Since these are all method-local names, nothing outside the two classes should need to change. Still, I should grep for leftover uses of the old identifiers, especially inside the lambdas and the string-formatting expressions.

There is little here for a test to pin down beyond a successful compile. A manual check should confirm four things. The level list still shows unlock lines for weapons whose ship-level cost matches each level. The progress text still reads `nextLevel/subsystemLevel` and the bar animates as before. Buying an upgrade with exp still deducts `ExpCost` from the ship's info item. The exp label still shows the same number. If an EditMode test exists for `UpdateProgressFill`'s fill ratio, it should pass unchanged.